Code that pulls a report for a batch file names its local DataRow `tmpRow`, which wrongly suggests a throwaway or temporary copy. It is simply the row being read. Rename it so the intent is obvious, and keep the binary and XML batch views consistent.

In this file a `tmpRow` local appears in two places. The first is the single-file path that reads `_filesToTest.Rows[0]`. The second is the batch selection handler, which takes the selected item of `DgBatchFiles`, casts it to `DataRowView` and reads its `Row`. Both then look up a `Report` in `Results` using column 1. Nothing in that is temporary, so the "tmp" prefix is misleading to someone reading the code. I'm renaming the local to `row` in both places and leaving the behaviour alone. The lookup key stays the same, and so do the cast, the null check with early return, and the `BatchIndexOutOfBounds` guard.

The XML counterpart repeats the same pattern with `_xmlFilesToTest`, `DgBatchXmlFiles` and `XmlResults`, so I'm renaming it there as well to keep the two matching. The names are method-local, which means nothing outside these methods refers to them. No new test is needed. The existing behaviour around the single-row case and batch selection should keep passing unchanged.